Nothing tests what happens to a site's calibration (site.cal) when a site is opened. Opening a site with a valid calibration should load it and be accepted, and that calibration's settings, such as whether a scale factor applies, should take effect. A site whose site.cal the projection engine cannot read should not open quietly; it should report a failed projection load and not be accepted. This needs a regression test, because a silently ignored bad calibration would put field positions in the wrong place.

The existing SiteRulesTests drive a Session with scripted input and check its output, for example the "message: Err_..." lines and whether "accepted" appears. None of them covers the calibration file. I want one test that opens two sites in a single session: one with a real calibration and one with a broken one. I also want to check both the accepted count and the error message, so that a run where both sites fail, or both pass, cannot go unnoticed.

A hand-written text file would not show that loading works. So I build the good calibration with the projection engine itself. I initialise the Norlavex projection DLL, create an engine, select the "UTM North" / "Zone 32 North" zone, and write its records into a CDcFile at MakeSite("Cal")/site.cal. That needs the ConstProjectionNS namespace. The initialise, zone-select, file-create and record-write calls are wrapped in Assert.True, so a failure in setup shows up as a failure there and is not mistaken for the behaviour under test. The bad site gets plain text the engine cannot parse. A missing file is a different case, and I leave it out here.

The session opens "Cal", goes back through OpenWOWorkflow, then opens "Bad". The test asserts exactly one line starting with "accepted" and that Err_FailedLoadingProjection appears. It also asserts that AtmosphericCorrectionsArgs.ApplyScaleFactor is false after the calibrated site loads. Whether the current open path already reads site.cal and sets that flag this way still needs a look, because this test is the only change.